The order confirmation page in the shopping flow has two problems. It shows the order number and amount for whatever cart ID appears in the `od` query value, whether or not that order belongs to the person viewing the page. And when the customer picks Alipay, both payment links carry the merchant's Alipay partner ID, account name and email in the URL, and the payment page uses those values as given. The page should show only the current member's own order. The Alipay links should carry only the order reference and shipping choice, so the merchant details come from the site's own settings rather than from the browser.

Today the page reads `Request["od"]`, runs it through `int.Parse`, and builds a query on `MT_Cart` that selects `cart_OrderNo` and `cart_Amount` by `cart_ID` alone. It passes no parameters, then writes the order number into `ordermsg.Text`. Nothing ties the row to the visitor, so changing the number in the URL shows someone else's order number and amount. Further down, the Alipay branch builds two anchors to `StandardPay.aspx`. Each one copies `pay_ZhangHao`, `pay_PrentID` and `pay_Email` from the current `dr` row into the query string, next to `proName` (the URL-encoded `od`) and `proPost`. `StandardPay` reads `pay_PrentID`, `pay_Email` and `pay_ZhangHao` straight from `Request.QueryString` as its partner, seller email and seller account name, so whatever is in the link decides who gets paid.

For the order lookup, I'll keep the query as it is and add a condition on `cart_UID`, bound as a `@uid` parameter. The value comes from the member's `userid` cookie through `Cookie.getCookie(0, "userid")`, the cookie helper this file already uses, and then through `PRIRONOR.TemplateAction.Util.GetStringToInt32`. The numeric `int.Parse(Request["od"])` concatenation stays as it is. I'm adding a parameter rather than concatenating the cookie value, because the cookie is free text and the `SqlHelper.ExecuteReader` overload already takes a parameter list where this call currently passes `null`. Checking ownership afterwards in C# would still run the query against any ID, so the filter belongs in the WHERE clause.

For the Alipay links, I considered keeping the account fields in the URL and having the payment page compare them with the database. That is more work and still advertises merchant details for no reason. Instead, both anchors will carry only `proName` and `proPost`. `StandardPay` will load the Alipay account row itself, from `MT_PayOnLine` with `pay_ID=3`, and take partner, email and account name from that row. That page also gets the same `cart_UID=@uid` filter on its own cart lookup, so it only prices orders the member owns. The bank-logo anchor points to the same target and needs the identical trim. The `dr` reader that supplied the pay fields may still feed other parts of this branch, so I'll leave it in place.

For edge cases, a missing or non-numeric `userid` cookie probably comes back from `GetStringToInt32` as 0. That should match no cart, so the loop doesn't run and `ordermsg` keeps its default text rather than throwing. A member who has just been auto-registered during checkout (the `un` path on the sibling page) needs the `userid` cookie already set before landing here. I still need to check how that cookie gets set in that flow. The existing `try` around the lookup still handles a malformed `od`.

The same per-user filter goes on the other order lookups that the payment pages use: the sibling confirmation page, `StandardPay`, both chinabank pages and tenpay. A user can't reach someone else's cart through any of them. On one chinabank page I'll also start taking `v_amount` from `cart_Amount` in the same read. The other helpers use `Util.GetCookie`, which I'll match there.

For tests, a logged-in member viewing their own `od` sees the order number, while another member's `od` or no login shows no order number. The Alipay and bank anchors contain only `proName` and `proPost`. `StandardPay` signs with the partner and seller values from the `pay_ID=3` row even if extra `pay_*` query values are appended by hand, and refuses to price a cart owned by another user.